When offices are picked in the income-by-detail report, every office with an 8-character id gets marked as selected, even if it is outside the chosen code. The report should only include 6- or 8-character offices under the ticked code.

For each ticked grid row, the loop builds a filter that compares the leading characters of AP_Office.off_id with the code in column 1, both as a lower and an upper bound, so together they act as a prefix match. It then runs "UPDATE AP_Office Set Ck=1 WHERE 1=1" with that filter appended. The length test ends with "len(off_id)=6 or len(off_id)=8" with no grouping. SQL evaluates AND before OR, so the whole WHERE becomes "(1=1 and prefix and len=6) or len=8". Every 8-character office gets Ck=1 whatever code was ticked, and the marks pile up across rows.

The smallest fix is to put parentheses around the two length tests so the OR stays inside the prefix filter. I prefer that to reworking it into an IN list, because it keeps the same fragment style as the other report forms. Those forms build the same string and need the same grouping. A test should tick code "01" and check three things. An 8-character id starting "02" keeps Ck unset. Ids of 6 and 8 characters starting "01" are flagged. An "01" id of any other length is not flagged.